In OperationCamMov, the public methods SetMovBackState and SetTarMovOutPos each take a bool parameter named just "b". Callers and anyone reading the signature cannot tell what the flag means. Give these parameters descriptive names so the API reads clearly, with behaviour left unchanged.

SetMovBackState copies its bool straight into canMovBack. Per the Chinese doc comment, that flag controls whether the camera may push in and pull back, and tools that drive the camera themselves turn it off while in use. SetTarMovOutPos stores the given Vector3 in movOutPos, the position the camera returns to on exit, but only when its bool argument is true. Both bools are named "b", so a call like SetTarMovOutPos(pos, true) says nothing about what true does. I'll call the first one canMove and the second one apply, since it decides whether the position is applied at all.

This is a pure rename. Each method body changes only in which name it reads, so behaviour is identical. Call sites pass arguments by position and don't need to change. I should still search the project for any named-argument calls such as "b:", because those would break. No new test is needed beyond confirming the project still compiles.